The GDI font-handle code in the spreadsheet font class calls `GdiNative.CreateFont` by its short name. Inside the `GrapeCity.Spreadsheet` namespace that short name is no longer reliable: with related changes elsewhere in the project, it can resolve to the wrong type or become ambiguous.

Font creation should always bind to the native GDI wrapper in `GrapeCity.Native`. That includes the rotated-font path and the "Microsoft Sans Serif" fallback used when no handle is returned. The goal is for the project to build cleanly while text rendering behaves exactly as it does today.

Two methods in this class build an HFONT the same way. Each calls `GdiNative.CreateFont` with a negative height so GDI matches character height, a weight of 700 for bold or 0 otherwise, and flags for italic, single underline and strikethrough. The first uses `cs` and `Name`. The second first multiplies `angle` by 10, then uses `_fontCharSet` and `_fontName`. If either call returns `IntPtr.Zero`, it retries with `CharacterSet.Default`, an output precision value of 7, and the face "Microsoft Sans Serif". The trouble is only how `GdiNative` is found. As a bare identifier it is looked up through the enclosing namespace and the using directives first. If another type with that name is reachable from `GrapeCity.Spreadsheet`, the call either binds to the wrong class or fails to compile. That is probably what is happening as the surrounding code is reworked.

I could add a using alias or rename the competing type. Instead I am fully qualifying the four call sites as `GrapeCity.Native.GdiNative.CreateFont`. An alias would hide the intent at the top of the file and affect every other use of the name. Renaming reaches well beyond this fix. Full qualification is local, needs no new declarations, and cannot be swayed by later namespace changes. Every argument stays byte-for-byte the same, including the fallback's output precision value and face name. So the primary path, the rotated path and both fallbacks keep their current behaviour.

Other uses of `GdiNative` in this file, such as `DeleteObject` calls or other helpers, probably need the same treatment, and I should check them. The same wider work also updates callers of `SparklineDataSource.Create` to pass an extra trailing 0. That is unrelated to font handles but should land together so the project compiles. For tests, a clean build is the first check. Beyond that, a test should confirm that creating a bold, italic, rotated font still returns a non-zero handle, and that the escapement reflects the angle scaled by 10 in the second method.